The rage gauge's water-wave animation shows the wrong amount after rage changes direction. After a gain followed by a loss, or a loss followed by a gain, the wave starts from a stale level instead of the level the gauge actually shows. Rage losses also jump to the final level instead of animating down to it. The wave should always start from the level currently displayed and animate smoothly to the new level, whether rage rises or falls.

Today the rage handler uses anger_start and anger_end for two jobs at once. They are the playback range, and they are also the only record of where the wave currently sits. On a gain the new empty fraction goes into anger_start and the old anger_start is copied into anger_end. On a loss the old anger_end is copied into anger_start and the new fraction goes into anger_end. So after a gain the current level is in anger_start, and after a loss it is in anger_end. When the direction flips, each branch reads the field the other branch did not update, and the animation begins at an old level. There is a second problem in the loss branch. It sets animState_anger.time to anger_end, the destination, then plays forward and stops after anger_end - anger_start. The wave jumps straight to the target and then keeps running past it.

I plan to keep a separate anger_cur that holds the current empty fraction, initialised to 1 like anger_start. Each branch takes its "from" value from anger_cur and stores the new fraction back into it. In the loss branch the time is set to anger_start, so playback runs forward from the old level. I am not rebuilding the state from curAngerValue, because the previous value is already gone by the time this runs. A zero change still takes the loss branch and gets a delay of 0. Tests should cover gain then loss, loss then gain, and repeated losses. For each, check the start time, the playback direction, and the stop delay.